After SaveAsPPTXNew finishes, the code that writes the log line can throw when the source file's size cannot be read, for example when the file is missing. That turns a finished save into an exception. Any failure to read the size should be logged and reported as 0 KB.

Right now only the construction of System.IO.FileInfo for srcPath sits inside the try/catch. The size itself is read later, in the PLog.LogFormat arguments, through info.Length. The constructor rarely fails, because it does not touch the disk for a valid path. Length is the part that actually reads the file, and it throws if srcPath no longer exists or cannot be accessed. That read happens outside the try, so the exception escapes after the handler has already returned isSuccess. The comment promises a 0 KB fallback, but it only covers the wrong call.

I will read Length into a local inside the same try, defaulting it to 0, and build the log message from that local. This covers both a failed construction and a failed Length read with one catch, and the null check on info is no longer needed. I will also reword the comment to match. A test should delete or lock srcPath before the log line runs, then check that no exception propagates and that the message reports 0 KB.